KillProcessesInUse kills more than it should. Given "app.exe", it also kills unrelated programs whose names merely start with "app", such as "apple". During setup that can take down programs the user never asked to close. It should kill only processes whose main module matches a listed name exactly, ignoring case.

Today KillProcessesInUse drops the last four characters of each '|'-separated entry, assuming a ".exe" suffix. It then kills any process whose ProcessName starts with that stem. So "app.exe" also hits "apple", and entries shorter than four characters throw and are skipped. GetProcessesInUse lists processes by main-module name instead, so the two disagree. I'll have the kill path use the same rule: compare each entry to i.MainModule.ModuleName, ignoring case. A process this one cannot open throws when MainModule is read, and the existing catch skips it. While I'm touching these loops I'll also dispose each enumerated Process.

The existing test starts a sleep copy named with a random ".exe" name and checks that it dies. I'll add a second copy named with the same stem plus "x", which is the "apple" case. The test should assert that this second process has not exited after KillProcessesInUse runs, then kill it itself so nothing is left behind. The final GetProcessesInUse check should still come back empty for the targeted name.